When control blocks are saved, deleting one in the middle of the table also loses every block configured after it, because saving stops at the first empty slot. Saving should write every configured block wherever it sits, skipping only the empty slots, so nothing after a deletion is silently lost.

The save routine builds strSendText by walking CtrlAdmin from index 0 up to 49. As soon as it meets an entry whose sCtrlBlkType is 0 it breaks out of the loop. A type of 0 marks a slot that is deleted or was never used. So a hole left by deleting a middle block cuts off all later blocks, and they never reach the file. The comment there admits this behaviour. The fix is to skip the empty slot and carry on scanning to the end of the table, so the loop uses continue instead of break. Compacting the array on delete would also avoid the hole, but it changes slot indices, which other code probably relies on. Skipping during the write is the smaller and more local change.

One thing still needs a look. The reader probably rebuilds CtrlAdmin by position. If so, it now gets blocks with gaps collapsed, and I have to confirm that the loader and the block numbering (sCtrlNmbInBlck) still line up.

A test should delete a middle block, save, and check two things: that later blocks are still in the output, and that empty slots produce no entries. It should also cover an all-empty table and a table whose last slot, index 49, is filled.